The startup-launch test program is hard to read in a few places. The OS version is pulled out through a throwaway local that is used for nothing else, and the arrays of startup-folder files carry the cryptic name `sy_Menu` in both the NT 6+ and NT 5.x branches. Tidy these names so the code says what it holds, with no change in behaviour.

Right now `Main` assigns `System.Environment.OSVersion` to a local `OSInfo` and reads `.Version` off it on the next line. Within the lines I'm editing, `OSInfo` is used only to produce `NTVersion`, though I should confirm nothing later in `Main` refers to it before I inline the expression. In both startup-folder branches, the result of `Directory.GetFiles(sPath)` goes into `sy_Menu`, and the only thing that uses it is the `foreach` right after. It isn't clear what that name means, and since the array is just the files in the startup folder, `startupFiles` is the honest name. I'm renaming rather than inlining `Directory.GetFiles` into the loop header because the nearby comment about only listing direct children and throwing on a missing folder fits better attached to a named variable.

This is purely cosmetic. The existing comments note that the desktop.ini comparison is exact and case-sensitive, and that a missing folder throws. Both of those behaviours stay as they are and are out of scope here. Each rename lives in its own block scope, so the same name in both branches doesn't collide. No test should need to change. Existing behaviour checks, if there are any, should pass untouched, and a clean compile is the main thing to confirm.